The code that applies preview commands and highlighting to a preview tab is duplicated in four places. These are the loop that refreshes existing tabs and the three methods that build the file preview, the PDF attachment preview and the additional attachment previews. Each copy wraps the collection in a `PreviewCollectionAdapter`, sets the commands and sets the highlighting. Any future change to how tabs get their commands or highlighting would have to be made in every copy, and the copies could drift apart. I want one place that does this, with no change in behaviour.

Right now there are four copies of the same three steps: build a `PreviewCollectionAdapter` around an `IPreviewItemCollection`, call `SetCommands`, then call `SetHighlighting`. `CreateFilePreviewTab`, `CreatePDFAttachmentPreviewTab` and `CreateFileAttachmentPreviewTab` each guard the steps with `preview != null` before returning the preview. The loop over `m_previewDict` that refreshes existing tabs does the same steps under its own condition, `entry.Key != PreviewType.Details && entry.Value != null`. Nothing is broken. The problem is duplication, and it invites drift.

I'll pull the three steps into one private static helper that takes the preview, the commands and the highlighting. The null check goes inside the helper, so each caller becomes a single call. The helper needs no instance state, so static fits. In the loop, the `entry.Value != null` part of the condition becomes redundant because the helper already ignores null. I'll keep only the Details exclusion there. The three create methods still return the preview they got from `CreatePreviewTab`, whether it is null or not. One alternative is to fold the calls into `CreatePreviewTab`. I won't do that, because `CreateFileDescriptionPreviewTab` probably also goes through `CreatePreviewTab` and does not apply commands or highlighting. Moving the calls there could change what happens for the description tab.

For edge cases: a null preview or a null dictionary value must still be skipped without an exception, and the Details tab must still get no commands or highlighting. The order stays commands first, then highlighting, in case `PreviewCollectionAdapter` depends on it. I'm keeping the adapter construction exactly as it is today, so whatever the adapter does with the collection is unchanged. Nothing outside this class needs to change, since everything involved is private.

Tests should check that every non-Details tab, both newly created and already in the dictionary, ends up with the given commands and highlighting. They should check that the Details tab is left alone. They should also check that a null collection from `CreatePreviewTab`, or a null entry in the dictionary, causes no error and that the create methods still return null in that case.